Several tests in this file pull a row's document id out of its view link by repeating the same expression inline: take the `href` of `Col[1]` and split it on the single quote. The copies sit in the id-collecting helper, the documents test and the per-language check. If the link format ever changes, every copy has to be found and edited by hand. I want a single place in the test file that says how a row's document id is read, with the tests' assertions otherwise unchanged.

Today the `Ids` helper maps each row from `Rows(page, section)` through a lambda. The lambda reads `Col[1]/@href`, splits its value on `'` and takes element 1. The documents test repeats that expression to get `id` for its first `companyReport` row. The language loop repeats it again inside `Assert.StartsWith`. All three parse the `javascript:dlDoc('<id>','view')` link the same way, and one test also asserts that exact link shape. The duplication only adds noise and creates drift risk; nothing is actually broken.

I'll add a small static helper that takes an `XmlNode` row and returns the id. I'll move the existing comment onto it, since it now describes a single row. `Ids` becomes `Select(DocId)` followed by the same ordering and join. The two inline sites call the helper instead. I'm choosing this over having `Ids` return a list and indexing into it, because the callers need the id of a specific row they already hold, not a sorted set. A plain method group also works cleanly with `Select`.

Behaviour must stay identical. A row whose `Col[1]` has no `href` still throws a null reference, and an href without quotes still throws an index error. Both count as test failures, which is acceptable because such rows already break the tests today. The literal `Assert.Equal` on the full `dlDoc` string stays as it is, so the link format is still pinned independently of the parsing. Other places in the file may still read `Col[1]/@href` for other purposes; that's fine, and only the id extraction is worth sharing. The existing tests already cover this: if they pass unchanged, the refactor is correct, and no new test is needed.